The enum members in the API code-generation attributes have been renamed to clearer names, and the rest of the occurrence classes are being moved over to them. This wire occurrence class still uses the old `ApiDataReaderRequest.DataReader` value in its property redefinitions, so it has to move to the new name. It also imports several namespaces it does not appear to need. After the update it should build against the renamed attributes, and the generated API should expose the same OutsideDiameter, CrossSection, MinBendingRadiusFactor and Length redefinitions as before.

The class header carries four `ApiPropertyRedefine` attributes. They redefine OutsideDiameter, CrossSection, MinBendingRadiusFactor and Length for the API classes built from this occurrence, and each one sets `DataRequest = ApiDataReaderRequest.DataReader`. In the updated naming that value is `ApiDataReaderRequest.Read`. Until these four attributes switch to it, the file stays on the old enum surface while the other occurrence files move on.

The other occurrence files are going through the same kind of rename. `Is2DAllowed` becomes `ProjectData`, `OccProperty` becomes `AllProperties`, and the document selection and unit class members get new names too. So this is not a change in behaviour. It is a mechanical alignment with the renamed members. I do not want to pick a different member or re-think which data request each property should use. The goal is that the code generator sees the same meaning under the new name.

I will touch only the `DataRequest` argument. Everything else in each attribute stays as it is: ApiName, PropertyType, IsReadOnly, HpdName, Style, the documentation file and path, DerivationCase and ApiClassNames. A few points need care here. MinBendingRadiusFactor is the only one of the four with `IsReadOnly = false`, and it has no DerivationCase. The Length redefinition has no `ApiClassNames` list, so it applies to every API class of this occurrence. Neither of those should change by accident. The `ApiIgnoreProperties` attributes above them do not use the enum and can stay as they are.

While I am in the header, I will also drop the `using` directives for `ProjectCore.Interface`, `Graphing`, `MathLib.MathObjects` and `ProjectCore.Providers`. Nothing in the parts of the file I am editing refers to them. However, I have not checked the whole class body for types from those namespaces, such as an interface the class implements or a math type used in a helper. So I rely on the compiler to confirm they are really unused. If one turns out to be needed, it goes back in. `MathLib.Styling` stays because `PropertyStyle.Default` comes from there, and `CodeGenAttributes` stays for the attributes themselves.

Before I finish, I will search for any remaining uses of `DataReader` on `ApiDataReaderRequest` in this project, and for the other old enum member names. A single leftover breaks the build or leaves the generator's input inconsistent. I also need to check whether the generator or its templates match on the enum member name as a string, not on the value. If they do, they need the new names as well. The documentation paths in `docsOccProperties.xml` are unchanged, so the generated docs should not move.

For verification, the project has to build, and the code generator should produce the same API surface for OccWsWire, OccWdWire, the cable and shield wire variants and the rapid wire variants as it did before. That means the same properties, the same read-only flags, the same data-reader behaviour and the same doc comments. The key check is that OutsideDiameter and CrossSection stay read-only for the listed classes, that MinBendingRadiusFactor stays writable for its listed classes, and that Length stays read-only across all classes of this occurrence.